JSON wrapper models compare wrongly when handled through their base model type. Generic collections, EqualityComparer.Default and Contains treat two wrappers holding different JSON text as equal, or miss equal ones. Comparison should follow the wrapped JSON, as wrapper documentation promises.

EsxSettingsRepositorySoftwareDraftsCreateSpecJsonWrapper derives from EsxSettingsRepositorySoftwareDraftsCreateSpec and implements only IJsonWrapper. Comments on related wrappers say equality and hashing read the stored JSON text. The base model probably implements IEquatable of itself, though, and the wrapper does not re-declare that interface. If the wrapper's Equals(base) hides the base method rather than overriding it, calls through IEquatable, such as those from EqualityComparer.Default, a HashSet or List.Contains, go to the base method. That method compares typed fields the wrapper probably never fills. Re-declaring IEquatable of the base type on the wrapper makes the interface map to the wrapper's own Equals. That is less invasive than making the base method virtual across every generated model.

The same fix applies to every JsonWrapper, including the inventory, Vstats, appliance and vcenter ones, so they behave the same way. I still need to check that each wrapper has a public Equals taking the base type; otherwise it keeps using the base mapping. A test should use EqualityComparer of the base type on two wrappers. Different JSON should give unequal results, identical JSON should give equal results, and hash codes should agree with both.